The WinControls code does not build against the updated JALLELIX cryptography library. X509Name no longer offers the old way of reading name attributes as an ArrayList, and some namespace imports are no longer needed or no longer resolve. The controls should compile again and still display certificate CN and serial number text as before.

In this form the signing-certificate display reads the subject's CN and SerialNumber values with X509Name.GetValues, which returns an ArrayList. The updated library exposes GetValueList instead, which returns an IList, so the calls and the local variable type have to follow. The rest of the logic only uses Count and indexing, and IList provides both. So the text stays the same: the first CN, then " - " and the first serial number when one is present. The Verification and Pkix imports are dropped. Their removal suggests nothing here depends on them any more, though it is probably also worth checking that no name collides once they are gone.

The same migration has to happen in the other controls that read CN values: the certificate tree, the list columns and the export file naming. The serial number hex conversion there changes as well. A test should check that a certificate with and without CN or serialNumber attributes still produces the same displayed text.